The minimum password length of 8 is typed as a bare number in many places: the sign-in page, sign-up, password change and reset flows. Other limits and version numbers are hard-coded the same way. These checks can drift apart when one changes. Each rule should be defined once and shared everywhere.

On this sign-in page the password length rule shows up three times. The submit handler rejects a password shorter than 8 and shows InvalidCredentials. The focus-advance handler refocuses PasswordEntry when the password is shorter than 8. The live-validation path clears VerificationError and VerificationErrorLink once the email is valid and the password length is at least 8. Sign-up, change-password and the reset view model repeat the same literal 8. If someone changes one copy and not the others, a password could pass on one page and fail on another.

I am pointing all these checks at Constants.MIN_PASSWORD_LENGTH in the shared Utils namespace. While I am there, I am doing the same for the 20-character entry limit, the database version 4 and the welcome page version 1. Where a file lacks the Utils using, I need to add it.

The comparisons have to keep their exact form. This page uses < for rejection and >= for the clear condition, so the boundary at exactly 8 stays accepted.

One spot in the data-update page is deliberately left alone. The `< 4` check that guards UpgradeDatabaseToV4 stays a literal, because that migration step is tied to version 4 specifically.

A test should pin down the boundary. Seven characters is rejected, and eight is accepted on every form.